When the gear's tooth form is generated from a cutter's motion, the result is not the material actually left. Each flank section is just its cutter section's traces, so traces that cross, overlap, or run past the space centre into the next flank are all kept. A shaper's form also comes back marked internal even when the gear is external. I want the generated form to be the true envelope of the cuts. It should run from the tooth centre line at the tip to the space centre at the root, with each piece in the section of the cutter section that cut it and the internal flag correct.

Today `ET` loops over the `FlankSections`. For each one it collects the moved cutter pieces over the range `P` gives, joins them with `ESM.P` into one curve, and turns it so the polar angle falls. It then stores that curve as the section, and `IsInternal` is copied from the cutter's `MT`. Nothing removes material that a later cut takes away, and nothing stops a cut at the space centre. The form is really a stack of traces, not a boundary. Copying `MT.IsInternal` is wrong for a shaper, whose own form is internal while it cuts an external gear. The old `JM` combination with the written form patched around part of this by clipping at the tip circle, and it notes that the envelope refused the shaper's rough cut.

The project already has an envelope builder behind `ApplyModifier`. It rebuilds the outer boundary and classifies each piece back to the section its curve overlaps. I'd rather use it than write a second one in `ET`, so I split it out as an internal `Envelope` that takes a keyed list of section curves, and `ApplyModifier` calls it. `ET` then gathers every cut tagged with its section and hands them all over, and `JM` can go. I work out whether the gear is internal by comparing the radius (`XEY`) of the last cut's `CR` point with the first one's: a root outside the tip means internal. For an internal gear I reverse the order, and each cut is turned when its direction disagrees with that orientation.

There are several edge cases. The motion picks the piece that holds its parameter, so a range that reaches a piece's end would be evaluated on the neighbour. I pull each end in by 1e-9 of the piece's spread and drop ranges that collapse. A cut running past the space centre belongs to the next flank, so I split each cut where its polar angle crosses π/2 and π/2 minus `form.RackHeight`, which the comment takes as half a pitch. I keep only the parts inside that sector. If no cut survives, an empty form comes back.

The envelope needs more from the shared code than it has today. `Merge` must stop joining runs of pieces into new curves, or two paths that share pieces would not compare alike. `FindCrossings` has to report end-to-end meetings, since consecutive cuts meet at ends without crossing. `IsSelfIntersecting` has to treat a repeated point as one vertex. Closest-point Newton needs a Gauss-Newton fallback where the second derivative fails near a motion's range end. Root finding should accept an end within 1e-12 as a root. Other callers of these probably need a look.

Tests should generate a form with a rack and with a shaper on an external gear. Both should come back not internal, with one continuous boundary from the tip centre line to the space centre and nothing outside the half-pitch sector. The polygon should not self-intersect, and its pieces should be in the right sections. An internal gear should come back marked internal and run the other way.